When a competition is no longer played (for example an espoirs competition tied to a professional one), the competition service has no named simulation type to assign to it. Callers have to pass a raw constant. We want a clear, typed value so this intent is readable and consistent.

The competition service picks where a competition comes from based on its id range: 0 for a new friendly, 1 to 9999 for club competitions, 10000 and above for national ones. It has no vocabulary for the simulation mode a competition receives through Competition.TypeDeSimulation. Club competitions are about to learn which parent competition they are associated with, through IdCompetitionAssociee read from STA_competition_associee. So the service will need to mark competitions the player no longer plays as simulated progressively, without picking a raw constant at each call site.

I'll add a small byte-backed enum inside the service class. Its single member, Progressif, maps to LibCONSTANTES.ConstCompetition.TYPE_SIMULATION.SUPER_SIMPLE. Inventing a new number would risk drifting from the rest of the code, and this way the constants library stays the only source of the value. I still need to check the type of TypeDeSimulation so the cast at assignment is clean. I also need to check which callers should use the enum. A test should pin down that casting Progressif to byte gives exactly SUPER_SIMPLE.